The style sheet builder code carries misspelled identifiers. The private helper that produces the default stylesheet is spelled "Defult", and a local border variable is named "boder". Nearby Excel and core code has similar problems, with typos and opaque names such as str2, num and chArray. These slips make the code harder to read, search and maintain. Please correct the spellings and give unclear names meaningful ones. Behaviour must not change: the builder should create and fall back to exactly the same default stylesheet as before.

Right now StyleSheetBuilder.Create() builds on a private static method called GetDefultStylesheet. The overload that takes a WorkbookPart calls the same method to fill in a missing Stylesheet on WorkbookStylesPart. Further down, the method that turns a cell style into a CellFormat builds a Border from the four BorderThickness sides, stores it in a local named "boder", and passes it to Append to get the BorderId. Both names are plain typos. They don't change behaviour, but anyone who searches for "Default" or "border" won't find them.

The fix is to rename GetDefultStylesheet to GetDefaultStylesheet, with its two call sites, and rename boder to border. Because the method is private and the variable is local, the rename stays inside this file and no public API is touched. I'm deliberately not restructuring anything the code might invite, such as caching the default stylesheet or pulling the border construction out into its own helper. That would mix a behavioural change into what should be a pure rename. The doc comment on the default method already talks about the defaults in plain English, so it doesn't need editing.

The same cleanup pass covers sibling files: InitDocment becomes InitDocument, along with the comment that mentions it, and autoWitdhColumns becomes autoWidthColumns. LoadInUIThread is renamed because it also runs on the task-pool path. The cell-name helpers get descriptive local names, and the string-table accessor is called as GetString. I still need to check that nothing else in the project, reflection or string lookups included, refers to the old names. No new test is required, since the output should match exactly. The existing tests should still show that Create() and the WorkbookPart fallback both produce the same default stylesheet, and that a styled cell still gets an appended border with ApplyBorder set.